The Update logic in CountdownLabel is hard to follow because its two key locals have meaningless names: a boolean called `flag` and an integer called `num`. A reader has to trace each one back to its assignment to learn what it means. Rename them so the countdown logic reads clearly, and leave the label's behaviour exactly as it is.

Right now `flag` holds whether the game state is anything other than GameManager.GameState.RUNNING. The comment above it already says that any non-RUNNING state counts as counting down. `num` holds Mathf.CeilToInt of the GameManager countdown time, which is the whole number of seconds shown on screen. Both names hide their meaning. The same boolean feeds several decisions: it latches countdownStarted, it gates the number update, it hides GoText while counting down, and it drives base.gameObject.SetActive. I'll call it `countingDown` to match the wording of the comment. I'll call the integer `secondsLeft`, since the rounded-up comment explains it as the seconds remaining.

This is a pure rename. I'm not touching the conditions, the comparisons such as `<= 3`, or the switch on displayedTime. I could fold `secondsLeft` into displayedTime directly, but the comparison against the previous displayedTime needs a separate local. Keeping the structure also makes the rename easy to review. Both variables are locals inside this method, so nothing outside it changes. Any existing tests of the countdown display and the Go text should pass unchanged.